Enemy outlines are set up but never kept up to date. Nothing runs once a frame to expire claims, count down after a limb is lost, follow the camera and screen height, or track which enemies the current outline style should draw. The finished mask is also never laid over the HUD frame. On top of that, the hook that draws over the frame is not installed the way it should be. Outlines should follow living enemies as they wake, hunt and lose limbs, and the cost should stay bounded in big levels.

Right now the one-time setup sets `_patched` and then calls `Patches.Lazy` with `harmony.PatchAll( typeof( OutlineOverFramePatch ) )`. Harmony's `PatchAll` given a type works on just that class, so this already installs just the over-frame hook. I want only that class patched, and `CreateClassProcessor( type ).Patch()` does exactly that. I am also fully qualifying the call as `ForgeCore.Patches.Lazy`. The bare `Patches` name probably clashes with something else in scope, and the explicit form keeps it pointing at ForgeCore. The `UnityEngine.SceneManagement` using looks unused, so it goes.

The real gap is that the outline state has a stop path, claims, a tracker and a `_tracked` array, but nothing drives them. I am adding a `Tick` that runs once a frame after the game has animated, and its order matters. `WarmUp`, `ExpireClaims` and the limb settle countdown run first and unconditionally, so claims end and hit bodies get regathered even while outlines are hidden. Only after that does it check `Off()` or a missing camera. In that case it stops if something is still shown, and returns. While visible, a change in `EngineReads.ScreenHeight()` marks the picture dirty because line width depends on it. Then it rescans claims and, if the current scope has an enemy style, follows enemies, then watches culling.

For enemy tracking, calling `FindObjectsOfType<EnemyAgent>()` every frame is the obvious approach, but it is costly. I would rather walk a cached list, refreshing at most `OutlineRules.RefreshPerFrame` enemies a frame, and read the list again only once `_walked` has gone past its count. When the list is reread, `_tracked` grows to at least the enemy count, doubling as needed. Any tracker slot at or beyond the new count is dropped. Selection via `Tracker.Select` with the camera eye and forward still runs every frame, so the chosen set reacts to looking around even though positions refresh in chunks.

There are several edge cases in the per-slot refresh. An agent that is gone frees its slot if the slot was in use. A different agent in the slot gets a fresh `Body` and a bumped generation, so the selection treats it as another enemy. A sleeper that wakes gets a new wake window. During that window its renderers are cleared on the wake-scan cadence, and the frame is marked dirty only if that slot is actually selected. `Alert` maps the AI mode: Hibernate is sleeping, Agressive is hunting, Off is Idle, which the tracker probably leaves out, and everything else counts as awake.

Two small entry points complete this. `LayOver` blits the mask with the composite pass onto the frame, but only for the HUD it was built for, while shown and while the mask still exists. `LimbDestroyed` flags every tracked and claimed body of that agent as hit and starts `OutlineRules.LimbSettleFrames`, so they are regathered with their new cuts once the limb settles. I still need to check that `OutlineLimbPatch.Destroyed` forwards to it, that `OutlineOverFramePatch` calls `LayOver`, and that something calls `Tick` once per frame. I also need to confirm that `Tracker.Capacity` agrees with the growth of `_tracked`.

A test, probably using the example game harness, should cover these:
- With more enemies than the refresh limit, only that many are refreshed per frame, and the list is reread only after a full walk.
- A destroyed enemy frees its slot.
- A replacement in the same slot gets a new generation.
- Hitting a limb causes a rebuild exactly when the settle count runs out.
- Claims expire while outlines are off.
- A screen height change marks the picture dirty.
- `LayOver` with a foreign HUD does nothing.